The plugin's web server gives no visibility: when it starts, stops, fails on a request or returns an error response, nothing reaches the plugin log, so problems go unseen. Also, the add-guest route reads the guest's phone from the wrong request parameter. Both should work correctly.

When the handler starts, it creates a WebServerEngine, subscribes only OnRoute, and then calls Start on 0.0.0.0 with the configured port. The engine raises OnInfo for start, stop and every SendError, and probably raises OnError for failures inside its accept and request loop. With no subscriber, all of these messages are lost. I am subscribing both events with Serilog, since the plugin already configures Log.Logger. Errors go to Log.Error with the exception, and info goes to Log.Information. I use a "{Message}" template so the text is not parsed as a template itself. Subscriptions have to be in place before Start, because Start raises the startup info message.

In the add-guest branch, anonymousGuestPhone reads "guest", the same key as the name. So the name is passed as the phone, and the fallback to PluginContext.ConnectionConfig.Key only applies when "guest" is absent. Reading "key" instead makes the fallback meaningful. A test should check that a request with guest and key passes both values separately, and that leaving out key falls back to the configured key.